The two Customerq foreign-key collections, CustomerqDateRequestedFKs and CustomerqDateConfirmedFKs, still load rows through the raw SQL runner. Every other model's child collections load through the shared model loader. These two should load the same way, so that child collections across the models behave consistently.

Today both virtuals call MyCode.Sql.RunAsync<Customerq> with "SELECT * FROM dbo.fnCustomerq(" + EntryID + ") " + sqlFilter. The sibling models are moving their foreign-key collections onto MyCode.Utils.GetModelsAsync<T>(0, sql), so these two are the odd ones out. I keep the query text exactly as it is: same function, same EntryID argument, and sqlFilter still appended raw after the closing parenthesis. Callers that pass their own WHERE clause therefore see no change. I deliberately don't rewrite these into a table query with an "AND" filter the way some siblings do. That would change what rows come back and what filter syntax callers must pass.

Both methods still issue the identical query, even though their names suggest different columns. I'm leaving that untouched in this step, but it probably deserves a look. A test should check that each method still returns the fnCustomerq rows for a given EntryID, with and without a filter.